Layout editing is not implemented yet. Loading a defense slot, starting a new map, and editing guards on the board do nothing useful. Other modes will need the same swipe controls and the same cat-at-the-door setup that the attack mode has today. Other modes should be able to reuse that behaviour. Attack mode must keep working exactly as before, with the same swipe-to-move feel and the cat in its default skin at the door.

Today AttackMode holds its own swipe handling. It keeps a private downAt and a SwipeLength of 50. On release, when canControl is set and the drag reaches that length on either axis, it adds the direction of the larger axis to orders. Layout() in the same class copies PlayerModel's layout, finds the door, adds a level-1 cat there in its default skin, and returns the list. None of this is specific to attacking. The check and edit work coming next needs the cat placement and probably the swipe reading too, so I am moving both into BaseMode. I will add a protected WithCat(layout) and a protected ReadSwipe(), move SwipeLength and downAt into BaseMode as well, and reduce AttackMode to calls into them. I prefer this to making the attack versions static or public, because the downAt state and the orders list belong to each mode instance.

One edge case: a layout with no door would make the door lookup come back null. That was already true in AttackMode, and I am not adding a guard for it here. Behaviour must stay identical. A test should check that a horizontal drag of exactly 50 pixels adds right or left, that a shorter drag adds nothing, that a drag where |dx| equals |dy| resolves to up or down, and that the cat lands on the door's square facing the door's direction.